Invoicing on the receivables side still tags receipts with the old, context-specific financial operation types, such as "entrada finalização venda" variants for cash, till, store credit, supplier credit, duplicata, card, cheque and boleto. It also uses the old document-situation and boleto-emission values and the old argument names on the movement helpers. The rest of the system now uses a consolidated set of operation kinds, and the payables and service-desk paths already follow it. Receivables invoicing should record the same general kinds, open documents in the open state and issue own-bank boletos, so reports and filters treat every origin alike.

Each posting method in this receivables invoicing class builds an OperacaoRecebimentoVO through GerarOperacaoRecebimento. It passes a type that names both the instrument and the sales-finalisation context. Treasury cash gets TesourariaEntradaFinalizacaoVenda, the till gets RegistradoraEntradaFinalizacaoVenda, and store credit and the voucher path both get CreditoLojaEntradaFinalizacaoVenda. Supplier credit gets CreditoCreditoFornecedorEntradaFinalizacaoVenda. Duplicata, card, cheque and boleto each get their own "ReceberEntradaFinalizacaoVenda" member. The document contracts start in DocumentoSituacaoEnum.Normal, and boleto parcels are emitted with TipoEmissaoBoleto.Normal.

The operation type vocabulary has been consolidated to one kind per instrument. The payables code now uses RegistradoraEspecie, TesourariaEspecie, Credito and InclusaoDuplicataPagar where it had FATA, FATC and FATDUP. The service-desk code now uses InclusaoChequeReceber, InclusaoBoletoReceber, Credito, Pix and Vale. This file is the odd one out. Its receipts would carry a different type than an equivalent receipt created at the service desk, and any query keyed on the new kinds would miss them. So I map each call to its consolidated counterpart: TesourariaEspecie, RegistradoraEspecie, Credito for both store-credit paths, and CreditoFornecedor. The instalment instruments get InclusaoDuplicataReceber, InclusaoCartaoReceber, InclusaoChequeReceber and InclusaoBoletoReceber. The credit voucher generated through GerarValeCredito gets Vale, matching the service-desk voucher. For the card path in particular I keep the instrument semantics rather than a generic receipt kind.

The same consolidation probably touches the other enums and helper signatures. The open state for a newly created receivable contract and its parcels is Aberto. The boleto emission kind used elsewhere for bank-issued slips is Propria, which the service-desk boleto path also switches to from BSC. The movement helpers InserirMovimentacaoEspecie on treasury, till and supplier credit, and CreditoBusiness.InserirMovimentacao, are called here with named arguments isConfirmado, dataMovimentacao and valeCredito. GerarValeCredito is called with date. I am renaming those to persisted, dataParam, vale and dataParam to match the current parameter names, which I need to confirm against the helper signatures. A named-argument mismatch fails the build, so these are not optional. The values stay the same: true, null and the voucher instance.

I am not restructuring the methods or introducing a mapping from payment method to type. The types are chosen per method already, and a lookup table would just add indirection. Amounts and signs stay untouched: the negated invoice value on the supplier movement and on the voucher, the unnegated value on the credit movement, and the 0.00m second amount on the till. So does the ordering of saving the receipt before the movement that references it. The shared DocumentoSituacaoVO instance built with SetEntityId and MakeLoaded also stays as it is. Only its id changes.

One thing still needs a look is whether the new enum members carry the same underlying integers as the old ones. If they differ, existing rows keep their old codes, and reports may need a migration or must accept both. I also want to check whether anything reads DocumentoSituacaoEnum.Normal or TipoEmissaoBoleto.Normal to recognise these documents. Parcel settlement or boleto printing are probably the places to look. They have to move together, or freshly invoiced documents would not be found as open.

A test should invoice one order per payment method and assert the receipt's operation type for each. Cash on treasury and on the till, store credit, voucher, supplier credit, duplicata, card, cheque and boleto all need a case. It should check that the contract and every parcel reference the Aberto situation, and that boleto parcels have TipoEmissao Propria. For the voucher path it should confirm that the ValeCredito has type Vale and the negated invoice value. It should also check that the credit movement still links to both the voucher and the receipt.